When a store product slot gets no product, or one missing its id or store price, the slot is hidden but an error is thrown and the gap in the store grid stays open. The slot should hide cleanly and the remaining items should close up.

In `SetCoin` the node calls `gameObject.SetActive(false)` first and only then looks up its `UIGrid` through `GetComponentInParent` to call `Reposition`. Once the node is inactive, that lookup probably returns null in the Unity version we use, because it skips inactive objects by default. So `Reposition` throws a NullReferenceException instead of closing the gap. The same order appears in both early-exit branches: the null product branch and the branch for an empty `urunId` or `marketFiyat`. My fix is to find the grid while the node is still active, then deactivate the node, then reposition. I am choosing this over the `includeInactive` overload because that overload may not exist in our Unity version. I am also not using `transform.parent` directly, since that would tie the node to a direct grid parent.

A node with no `UIGrid` ancestor still throws, and I state that in the comment rather than hide it. It still needs a look whether other store node scripts use the same deactivate-then-lookup pattern. Tests should cover both branches: a null product, and a product with an empty id or price, each under a `UIGrid`. Each test should check that no exception is thrown, the node ends up inactive, and the grid is repositioned.